When connecting to a module over TCP fails, either because the socket password is rejected or because of any other error, the TcpClient that was opened is never closed. Repeated connect retries can therefore leak sockets and connections. Failed attempts should release the client before the connection is reported as ended.

In TcpConnectToModule, the TcpClient is created as a local inside the try block, so neither catch block can reach it. When SocketPasswordException or any other exception is caught, the code logs the problem, for other exceptions also schedules a retry and sends ConnectError, and calls ConnectionEnded, but the client is simply dropped without being closed. With retries scheduled every PingInterval, these abandoned clients probably pile up until the finalizer collects them. The fix is to declare the client before the try, starting as null, so both catch blocks can close it before ConnectionEnded.

The general catch needs a null-conditional close, because the exception may come from SendModuleInfo or from the TcpClient constructor before client is assigned. The password exception probably only arises after the connection is made, so the client is set by then and can be closed directly. I am not wrapping the client in a using block, because on success it is probably handed off to code that keeps it open. A test should check that a failed connect or a password failure leaves no open client behind, and that ConnectionEnded still runs.